The authorization attributes for the MidNotaCc entity in the MidNotaCCDS domain service still refer to the old authorization-type names: modifying, inserting and removing. The shared Beltaro.Tools authorization API now names these operations Update, Insert and Delete. Because of the mismatch, the update, insert and delete checks for MidNotaCc no longer line up with the current API. The three checks should ask for the current operation kinds so that the service builds against the updated tools library. Permissions for notes should keep being enforced per operation, exactly as they were before.

Each authorization attribute in this file has an IsAuthorized override. The override finds the MidNotaCCDSDomainService, either from the cached field or from the AuthorizationContext. It then calls BeltaroAutorization.ValidateAuthorization with four things: an AuthorizationType value, the fully qualified entity name "Beltaro.MID6601.BO.MidNotaCCDS.MidNotaCc", the headers from the domain service (or ServiceHelper.GetHttpHeaders() when no service is found), and false. For the modify, insert and remove attributes, the enum members passed today are ModifyingExternalCode, Inserting and Removing. Those are the names the shared tools no longer use.

The need comes from the AuthorizationType enum, which now exposes plainer verbs: Update, Insert and Delete. The mapping is one to one, so each attribute just picks the matching new member. The "ModifyingExternalCode" member deserves a closer look. Its name is unclear, and it might once have meant something narrower than a general update. These attributes guard the standard modify path for MidNotaCc, though, so Update looks like the right intent. I still want to confirm that the permission data behind ValidateAuthorization maps Update to the same right that ModifyingExternalCode used to check. If it doesn't, users could gain or lose edit access without warning.

I'm keeping the approach minimal. One option is to replace the enum argument with a string or a per-entity lookup. Another is to factor the repeated IsAuthorized bodies into a base class, since they are nearly identical. Either one changes every attribute and makes the change harder to review. Renaming only the enum argument keeps the entity name, the header fallback and the trailing false flag exactly as they are. The only thing that changes is which operation kind gets checked. The attributes stay in the same shape as the others in the file, which probably all follow this pattern.

Other files are also involved. Sibling domain services and attribute classes probably use the old member names as well, and they all have to move together if the old members are removed from the enum. Otherwise the build breaks. I'll search the solution for ModifyingExternalCode, Inserting and Removing. I'll also check whether any read or query attribute in this file uses a renamed member. On edge cases, the null-context path still falls back to GetHttpHeaders(), so this rename doesn't change how authorization behaves outside a request.

A test should pin down one thing for each of the update, insert and delete attributes: that IsAuthorized hands ValidateAuthorization the expected AuthorizationType along with the "Beltaro.MID6601.BO.MidNotaCCDS.MidNotaCc" resource name. I'd also add a check that a user with only update rights passes the modify attribute and fails the insert and delete attributes. That confirms the new names resolve to distinct permissions and don't collapse into one.